The repository connector hosting code fails to build because the event argument type for `ObjectsChanged` is written with a hard-coded full namespace that no longer resolves. The code should compile again, and the event should keep notifying subscribers about new, removed and updated objects exactly as before.

Right now `ObjectsChanged` is declared as an `EventHandler` of `CyviRel.ExternalConnectorHost.ObjectEventArgs`. When `RaiseObjectEvents` finds any new, removed or updated objects, it builds the arguments with that same full name, passing `ExternalRepositoryName` and the three collections, and calls the handler with `this.host` as the sender. The qualified path probably does not match where `ObjectEventArgs` actually ends up in this build. Writing the simple name lets the compiler find the type through the enclosing namespaces and the file's using directives. That is less fragile than guessing another hard-coded path, so I will switch both the declaration and the construction to `ObjectEventArgs`.

I still need to check that only one `ObjectEventArgs` is visible from this namespace. If two are visible, the simple name becomes ambiguous or binds to the wrong type. Subscribers elsewhere that spell out the full type may also need the same fix. The constructor arguments and the condition under which the event fires stay unchanged. A test should subscribe to `ObjectsChanged`, trigger a change, and check the sender, the repository name and the three object lists. It should also check that nothing fires when all three lists are empty.